This page's code no longer builds. Two layout initializers list child views directly alongside property assignments like VerticalOptions and Margin, and the compiler rejects that. The page should compile again and show the same loading spinner and label as before.

The Grid is built with CreateLoadingIndicator(vm) written as a bare entry next to VerticalOptions and HorizontalOptions. The inner StackLayout does the same with a new ActivityIndicator and loadingLabel, next to Margin and the layout options. C# does not allow collection-initializer elements and member assignments in one initializer block, so both fail to compile. The fix is to put the child views into a nested Children = { … } initializer inside the object initializer. The properties stay as they are.

I could instead create each layout and then call Children.Add, but the nested form keeps the declarative shape and makes the smallest change. Order matters. In the StackLayout the ActivityIndicator must still come before loadingLabel. In the Grid the single child stays at the default cell. Other files probably need similar build fixes, such as argument names that no longer match, and those still need a look. To check the result, confirm the project builds and the page shows the running spinner above the loading label, centred horizontally and aligned to the top.